Recycled section rows in the Android lists show stale state. A reused holder keeps listening for changes on the item it showed before. It can also keep a divider that its new position shouldn't have. A toggle row whose value is null crashes when the value changes. Rows should look and react only according to the item they currently show.

In this holder, ConfigureItem assigns _item = data, then removes and re-adds OnPropertyChanged on the new item. That only guards against a double subscription to the same item. The previous item keeps its handler, so a change on it still runs OnPropertyChanged and pokes this holder's views, which now belong to a different row. I'll detach from the old _item before reassigning, checking for null on the first bind. The existing remove-then-add stays for rebinding the same item. The divider has a similar flaw. It is set Visible when position is neither 0, count - 1 nor 3, but nothing sets it Gone, so a recycled holder carries it into a first, last or position-3 row. An explicit else branch fixes that.

In the change handler, the Toggle case casts _item.Value straight to bool, and a null value throws. I'll treat null as unchecked. The other section holders have some of the same issues and need the same treatment. Tests should rebind one holder from item A to item B, raise PropertyChanged on A, and check that nothing changes. They should move a holder from position 1 to position 0 and check the divider is Gone. And they should raise a change on a toggle with a null value and check it shows unchecked without crashing.